The async view compare action no longer builds cleanly now that the compare model (column maps, column and row comparisons) lives in the document compare area. It still imports text-table extension and row-sort namespaces it does not use. Its column-join loops also do not produce a Column that the column-map dictionary can be looked up with. I want this file to compile against the current model with no stale imports, and its left and right column pairing to behave as before.

In the two column-join helpers, the code builds a dictionary from the column maps that have both sides set. It is keyed by LeftColumn in one helper and by RightColumn in the other, with the ColumnMap as the value. It then walks viewLeft.Columns or viewRight.Columns with an implicitly typed loop variable and calls TryGetValue on each. ColumnMap exposes LeftColumn and RightColumn as Column, so the key type is Column. The loop variable takes whatever element type the view's column collection enumerates as. That is probably not Column, perhaps a base type or object from a non-generic enumerator, so the lookup does not line up with the key type.

The smallest fix is to declare the loop variable as Column in both helpers. The foreach then casts each element, and TryGetValue is called with the same type the dictionary is keyed on. I prefer this to rekeying the dictionary or wrapping the collection in a typed projection. It leaves the join logic and the rest of both loop bodies untouched. I still need to check what the collection actually yields: if anything other than Column can come out of it, the explicit cast would throw at run time. The ToDictionary call still throws when two maps share a column on the same side, as its comment says, and I am not changing that.

While I am here, I will drop the imports for the text-table extension and the row-sort namespaces, since nothing in this file uses them. Other callers of those namespaces still need a look. A test should run both helpers on views where some columns are mapped and some are not. It should check that each mapped column finds its map on either side and that unmapped columns are skipped.